The label font setup in the random sample generator builds a fresh StdFont COM object from a hard-coded CLSID every time a text symbol is made. This is fragile and hard to read. Labels should take the user's font name, italics, bold and underline settings the plain way, with no raw COM activation.

Right now, in the block that configures pTextSymbol, I look up a type with Marshal.GetTypeFromCLSID using a hard-coded GUID that a comment calls StdFont. I create it with Activator.CreateInstance, cast it to stdole.IFontDisp, set Name, Italic, Bold and Underline from labelFont, labelItalics, labelBold and labelUnderline, and then cast it again to assign it to pTextSymbol.Font. All that does is produce an IFontDisp, and ITextSymbol.Font already hands one back. So I can read pTextSymbol.Font, set the same four properties on it, and assign it back. That drops the magic GUID, the reflection-based activation and the redundant cast.

I keep the assign-back because a COM property getter may return a copy, not a live reference. Writing it back makes sure the changes stick either way. One thing still needs a look: whether a newly made text symbol always returns a non-null Font. I expect it does, and if it didn't, the later property sets would fail. A test should build a label symbol with a non-default font name and italics, bold and underline all turned on. It should then confirm that pTextSymbol.Font reports those values and that Size still equals labelSize.